In battle, the "last stand" and "revival" effects, which should save the main character from a killing blow, only trigger on one of the enemy attack paths. Two other attack paths that also damage the character skip them, so the character can die while holding one. Revival also restores almost no HP instead of half of the backup HP. Both effects should apply consistently after every enemy hit, and revival should restore 50% of backup HP.

Right now the HP checks for `Inicio_Batalha.last` and `Inicio_Batalha.revival` sit inline at the end of the method that also resets `solarFlare` and hides `solarFlareAnimacao`. The two other damage methods, the ones ending with `Invoke("voltarAtaqueInimigo", 1.2F)` and `1.4F` after the "ERROU!" branch, never run them. So whether a character survives depends on which attack hit, which is a bug. The revival formula is also wrong: `_persoPrincipalBackup_HP / 50 / 100` divides twice, so in integer math it probably gives 0 for any realistic HP, and the "revived" character stays at or below zero. It should be `* 50 / 100`. Multiplying before dividing keeps the precision.

I'll move both checks into one private helper and call it in all three places after damage is applied, before the log and the `Invoke`. That way the next attack type can't forget it. Copying the block three times would bring the same drift back. The order inside the helper matters. `last` is checked first and sets HP to 1, so revival only fires if `last` was not available, and it is not used up at the same time. A test should deal lethal damage through each of the three paths and check that HP becomes 1 with `last`, or half of backup with `revival`. It should also check that each flag is cleared and that a second lethal hit with neither flag leaves HP at or below zero.